Flying through a gate that widens the view and then a gate that should cut the camera's far clip plane back to 80 does not reliably leave it at 80. The widening still running from the earlier gate pushes the plane back out. Passing a cutting gate should leave the clip plane at 80.

In the cutting branch of gates, the code calls StopAllCoroutines and then sets Camera.main.farClipPlane to 80. StopAllCoroutines only stops coroutines on that one component. The widening is probably a coroutine started by whichever gate has far1 set, so it runs on a different gates instance. The cutting gate's call never reaches it, and after the cut it keeps raising the clip plane. The existing comment already states the intent, which is that no widening still running should undo the cut. The code just applies it to the wrong scope.

I'll have the cut stop coroutines on every gates object found with FindObjectsOfType before setting 80. I could instead keep a shared reference to the active widening coroutine. That would add state that has to be managed on every start and stop. A sweep on a trigger event is cheap, and it matches what the comment says. One thing still needs a check: any other coroutines a gate runs would also be stopped. That is probably acceptable, but it is worth a look at the rest of the script.

The test places a far1 gate at z 5 and a cutting gate at z 15 in front of the flyer. It runs for 6 seconds and asserts that the far clip plane is 80 and that Host.Errors is empty.